Several places build and run "?"-parameterised OleDb statements by hand: the CSV import, the account form's helpers, and private Exec helpers in the input and home tests. Each opens and closes the connection itself. I want one shared way, owned by the database connection class, to run parameterised statements and queries, so this logic lives in one place.

Today csv_import opens mainForm.cdc.cn once, creates an OleDbCommand per row, adds each value as a "?" parameter and closes after the loop. account_add has a Shared exec_param_sql that does the same through mainForm.cdc.cn, plus set_list_items, which fills a DataSet through an OleDbDataAdapter. InputTests and HomeTests each carry a private Exec with identical code, and ToolsTests reaches into caldelix.account_add.exec_param_sql. Running a statement is really the connection object's job, and cdn_db_connection already has exec_sql. So I am adding exec_param_sql and fill_param_dataset there, rather than making account_add's Shared helper the shared home.

Every caller then switches to mainForm.cdc or Main.cdc, and the OleDb imports go away. The duplicate helpers are deleted. The new exec also disposes the command, which the old ones never did.

One difference: the CSV import now opens and closes the connection per row instead of once around the loop. That is slower for large files, but it matches the other callers. Each row's object array passes straight through as the ParamArray, so the parameter order must still match the column list.

The existing tests set up their data through the new method, so they cover it. A CSV import test should confirm that every row lands in 収支 with the right 区分.